Each mini-game test class loads the learning-activity table and registers the levels with its own copy of the same setup code. Several classes also carry their own copy of the helper that counts how often a sound clip has played. This duplication should live in one shared place so that every test starts a game the same way and a fix to the setup is made only once.

Today the PnTests Start method builds a UtTableXMLReader, reads RS_CONTENT/TbLearningActivities_DroidPS2.xml from Application.dataPath, stores the tnLGActivityList table in LhStatics.pActivityTable and calls Levels.RegisterAll(). It also defines a private static Heard that counts the Host.Log lines equal to "[sound] " plus the clip name. The same pieces sit in SrTests, SbTests, BuTests and others. Some classes keep the table for later use, such as CnTests through mActivities and JgTests through a local table, so the shared loader should return the UtTable it installs.

Every test class already derives from EngineTest, so I am moving both helpers there as protected static members instead of adding a separate utility class. In PnTests, Start calls the shared loader and drops its own Heard. The calls to Heard that remain then resolve to the base version. Heard must keep matching whole lines exactly, with no prefix match, so that existing assertions such as Heard(...) == 1 still hold. The Pn tests should behave as before.